When a unit ability's data defines no prerequisites, the ability's Prerequisites property comes back null. Code that reads it then has to null-check or risks a crash. An ability with no prerequisites in its data should report an empty set. Callers can then loop over it or check its length directly.

Today Prerequisites on UnitAbility is an auto-property that the XML serializer fills from the various prerequisite element types. When the datatable entry has no prerequisite elements, nothing sets it, so it stays null. Any caller that walks the array or reads its length has to guard against that first. Some probably don't, and those break on abilities defined without prerequisites. The cause is in the data model, so I want to fix it there rather than add null checks at every call site.

I'll back the property with a private prerequisites field. The getter falls back to an empty array when the field is null, and the setter stays a plain assignment so deserialization behaves as before. The field keeps the distinction between "not given" and "given" internally, but outside code only ever sees an array. A test should load an ability with no prerequisite elements and assert that Prerequisites is non-null and empty. Another should confirm a defined list still comes through unchanged. Existing call sites that null-check still need a look; they can be simplified.